The Home page is out of step with the reworked shell. The shell now opens pages by route name, but Home's checklist and video buttons still request pages by type, so those buttons no longer lead anywhere. "See plans" still uses the old handoff entry point. The record of which checklist steps have already been reported is not read per signed-in account, so on a shared machine one parent's progress can hide or repeat another's analytics. Home should navigate through the shell like every other page, open pricing the current way, and track reported steps per user.

Today HomePage sends a PageNavigationRequestedMessage built from a NavigationRequest that carries a page type: EducationPage, ProfilesPage, LibraryPage and ParentZonePage. The shell's new navigation record takes a route string and an optional parameter, with "Library" opening the LibraryPage. The shell's handler forwards m.Request.Route to its Navigate method. The type-based calls are stale against that contract. The fix is to send the route names: "Education", "Profiles", "Library" and "ParentZone". I still need to check that each name is actually registered as a route. A typo would compile fine and then fail quietly at runtime.

ReportNewSteps compares the checklist state against _onboarding.LoadReportedSteps() in two places. Once for newly completed steps, and once for formerly completed steps that are now shown as hidden. That load takes no account id, while the save underneath already takes authId.Value. So the read and the write are not keyed the same way. I pass authId to both loads so each account reads its own set. The method already returns early when authId is null, so the loads never see a missing id. I also switch the save to MarkHomeStepsReported, the onboarding service's name for recording Home's reported steps. I keep it after both comparisons. The existing comment explains why: saving first would make both comparisons find nothing new. I could have moved the per-user lookup inside a single helper. But passing the id at the call site keeps HomePage explicit about whose steps it is comparing, and matches the save.

For "See plans", the handoff now exposes an async pricing call, OpenPricingAsync. The handler is a plain void event handler, so I discard the task with `_ =`. That is fire-and-forget: if opening pricing throws, nothing on this page observes it. The handoff should probably log its own failures. Otherwise I would make OnSeePlans async void like OnWatchVideo, which I don't think is needed here. The Track call stays in front so the click is counted either way.

The shell partial pulls in Uno.Extensions.Navigation, and Home's own usings may reach a second type named Page. The class declaration `HomePage : Page` would then be ambiguous. A using alias pinning Page to Microsoft.UI.Xaml.Controls.Page resolves that without fully qualifying the base type. Whether the clash comes from a namespace imported in this file is something I still need to confirm at compile time.

The other Home partial already calls IsChecklistHidden(authId) and WasVideoShown(authId), so the onboarding service probably has per-user overloads. I need to make sure LoadReportedSteps accepts a Guid? in the same way. Tests should pin down four things. The four checklist and video buttons should send routes the shell can resolve. Reported steps for one account should not hide or suppress reports for another. A second Load with unchanged state should emit no ChecklistState event. Steps completed since the last visit should be reported exactly once.